Umeng lifecycle reporting stops working once the player opens a game and returns. After going back and launching another tile, pause, resume and quit are no longer reported, though page begin and end events should be. Every one of these events must keep reporting for the whole session.

Right now the bootstrap creates the "UmengManager" and "UmengAndroidLifeCycleCallBack" objects with `Make` and no parent, while the other service objects, such as the ads buttons, are placed under a parent transform. Objects with no parent probably live in whichever scene is active. When a tile loads its scene (for example Duanluqi, then Gear), the manager and the Android lifecycle callback are probably torn down. That would explain why onPause, onResume and onKillProcess disappear after returning from a game. I plan to create both objects under `root.transform`, which probably survives scene loads the way the rest of the bootstrap hierarchy does. I prefer this to a separate DontDestroyOnLoad call on each object because it keeps lifetime in one place. It is still worth checking that `root` really persists and that reparenting does not run Umeng initialisation twice.

The test should open one page, go back, open another and go back again, then pause, resume and quit. It should check the full ordered umeng sequence, with PageBegin and PageEnd for each page followed by onPause, onResume and onKillProcess, so the test fails if any of these events drops out.